When a machine hosts a new game from the main menu and a client connects, the client should take the first seat the lobby shows as open, and the seat after it should stay open. The existing network test cannot catch problems here because it builds its lobby by hand, writing seat types straight into the player data. It never exercises the lobby the real program opens. We want a test that starts the actual program, opens the lobby as the host does, connects a client, and checks the seats. Any bug that test exposes should be fixed.

The current test calls SetUpLobby(2) and then marks players[3] as Open directly. It then expects the client to land in seat 2, with the client's name taken from CurrentPlayerName. Because the test sets the seat types itself, it passes even when the real lobby never opens its seats in the game data. In LobbyPlayer's setup loop, each seat from index 1 upward has its SlotStateSelect set to Open through SetSelectedItem. That call runs no handler, so the dropdown shows Open while, probably, the host's players entry never becomes Open and a joining client finds no seat. I will fire the selection-changed event right after setting the item, so that on the host the handler also opens the seat's data. I still need to check what that handler does when it runs on a client.

For the test, I will reuse what NewGameTests already has rather than write a second startup path. I will make RunInFreshProgram, StartProgram and RunFramesUntil internal, and split the "save profile, then Start Game" steps into OpenTheLobby, which the existing play-a-game test calls as well. The new test runs in its own application domain. It picks a free port before opening the lobby, connects to 127.0.0.1, and polls until players[1] is a Player. Failures inside that domain only reach the outer test if I catch them and store them under "failure", so I need that catch.

The test should pin three things. Seat 1 becomes a Player. Its name is "Tester", the profile OpenTheLobby creates, which is the name this same program's client sends. Seat 2 stays Open. SetUpLobby remains for the other tests, and its comment now says the lobby it makes is set up by hand.